The on-screen keyboard suppression on the input field does not behave reliably when switching between steps. Each time the field is put into no-keyboard mode, another no-keyboard effect seems to get stacked on it rather than the previous one being swapped out. As a result, effects pile up across step changes, and keyboard behaviour drifts. The field should only ever carry one current no-keyboard effect after each switch.

In the step-handling branches and in DisableKeyboard, the code tries to remove the previously stored mNoKeyboardEffect, then creates a new NoKeyboardEffect, stores it, and adds it to txtInput.Effects. The removal is guarded by txtInput.Effects.Count == 0, so it only runs when there is nothing to remove, which makes it a no-op. Whenever an effect is already attached, the old instance stays on the control and a fresh one is added next to it. So effects accumulate over repeated calls, and the stored reference no longer covers everything attached. The fix is to invert the guard to Count > 0, so the stored instance is removed whenever the collection is non-empty. The comment already says the new instance is kept so that the next removal hits the attached one, and this change makes that hold.

I'm keeping the existing remove-then-replace pattern instead of clearing the whole collection, because other effects might be attached to txtInput and only ours should go. Calling Remove with an instance that isn't in the collection should simply return false, so a non-empty collection without our effect is harmless. The same guard appears in four places, and all of them must change together. A test should switch between keyboard modes several times and check that txtInput.Effects contains exactly one NoKeyboardEffect, namely the one currently stored.